Resolving switch names to IP addresses in the telephony code still goes through the old `Network` helper in the library namespace. DNS lookup now belongs in the dedicated networking namespace. The telephony code should resolve names there, so every component shares one lookup path and the old helper can be dropped.

This file resolves host names in two places. One is the fallback when `name2ip` has no cached entry for a name, where it takes the first result of `Network.GetIPAddressesByName`. The other is the availability-change handler, which re-resolves `theSwitch.IP` and leaves the maps untouched if the result is null or empty. Both calls reach the old helper through the `SyriFen.Library` namespace. Other telephony files are moving the same call to `SyriFen.Networking.Dns.GetIPAddressesByName`, so this file has to follow or it keeps depending on the old type.

I'll write the new call fully qualified rather than add a using directive, because `Dns` could clash with `System.Net.Dns` if that namespace is imported. Behaviour should stay the same only if the new method also returns a string array in the same order. The cache fallback indexes `[0]` without checking length, so an empty result would still throw. That is worth a look, as is whether the new method can return null. A test should check that both paths still resolve a known name, and that an empty lookup on availability change leaves the maps untouched.